When a wave is cleared, the next wave's size grows only for the first level, whatever level is actually being played. Each wave should add bulls to the current level's count and leave the other levels' counts alone, so that later levels escalate correctly.

Today the wave-advance branch in GameManager bumps wavesNo, resets counterBull, and adds 2 to noOfBullsInLevel[0] before calling GenerateOrc. Index 0 is hard-coded, so on any level other than the first, the generator's own count never grows. Level 0's count inflates instead. The menu now stores the chosen level as a zero-based "LevelId" in PlayerPrefs when LoadLevel runs. So I read that same key here and use it as the index, which keeps the menu and the game agreeing on which level is active.

If LevelId was never set, GetInt returns 0, which matches today's behaviour. An out-of-range id would throw, but that depends on the menu writing valid values. A test should play level id 1, clear the first wave of 5 bulls, and check that index 1 becomes 7 while index 0 stays unchanged. It should also check that wavesNo is 1 and the wave text reads "Wave 2".